The remote server window misbehaves once real clients connect. Messages from the listener and from a client's reader thread are written straight into the log box from those threads, which Windows Forms forbids and which can throw. Closing the window while a client is still connected can leave the program running. A second client that connects while another is still presenting takes over the shared connection and slide show. I want every log line written on the window's own thread, clients served one at a time in arrival order, and closing the window to end the program.

Today RemoteServer raises its message event on whichever thread produced the message: the listener thread for "Accepted client ..." and the client thread for each line received. Form1's RemoteServer_MessageReceived then appends to txtInfo.Text directly. The only guard is lock(this) around the handler call. That keeps two server threads from interleaving, but it does nothing about touching a control from outside the thread that owns it. The tests never caught this because they build the form on the test thread, call form.Show() by hand, and read and write the text boxes from that same thread, so nothing is ever cross-thread.

The fix belongs in the form. When InvokeRequired is true, the handler should marshal itself back onto the window with Invoke and return, so the text box is only written on its owner thread. Once that holds, the lock in RemoteServer is redundant, because the window thread already runs the writes one at a time. Holding a lock while blocking on Invoke is also asking for trouble if the window thread ever needs that lock, so I'll drop it rather than keep both. I choose Invoke over BeginInvoke so the order and timing of log lines stay tied to the server's own progress. One thing still needs a check: the window thread must never block waiting on a server thread that is itself waiting in Invoke, or the two deadlock.

Two more things are wrong in RemoteServer. serverThread and clientThread are foreground threads, so a reader blocked on a connected client keeps the process alive after the window closes. Both should be background threads. Also, the listener starts a clientThread and goes straight back to accepting, so a second client replaces clientConn and shares the presentation. Joining clientThread right after starting it makes the listener serve one client at a time. A later client can still complete its TCP connect and sit in the backlog, and it is accepted only after the current one quits.

The tests have to stop hiding the problem. The fixture will run the form on its own STA thread through Application.Run, wait for Shown, and set Control.CheckForIllegalCrossThreadCalls so any stray cross-thread access throws. Several test-side touches of a control then go through form.Invoke: the Log getter, setting txtServerPort, the Clear test's seeding of txtInfo, and Click. Dispose closes the form on its thread, if it is still visible, instead of disposing it from the test thread, so the message loop ends cleanly.

The tests should pin down four things. StartServer records the thread that raises txtInfo's TextChanged and asserts it is the window thread. The Quit test connects a second client while the first is presenting, pauses briefly, and shows that the first client's "one" and "two" still reach the log. After "quit" closes the first connection, the waiting client's "again" gets through. That replaces the old workaround of joining clientThread before reconnecting. The exit test now leaves a client connected, then expects the window to close, the port to refuse connections, and clientThread to be a background thread.

Edge cases: closing happens asynchronously now, so the exit test waits for !form.Visible rather than asserting it at once. The pause before the second client's messages is only there to let its connect land. Whether an Invoke from a server thread racing a closing form throws, and how StopServer handles that, is something I still need to look at.